The settings tests restore only the shipped RIST.INI, and the gauge tests restore only the shipped RIST.GAUGE. If a test changes the other file through the form, it leaks into later tests. Every such test should leave both shipped files exactly as they were.

Today SettingsTests and GaugeTests each implement IDisposable with the same steps. The constructor calls Restart, then MainForm, then reads one file into a `shipped` byte array. Dispose writes that file back and calls Restart again. SettingsTests keeps only RIST.INIFile and GaugeTests keeps only RIST.Gauge_file. Saving options or processing rules through the form can probably touch the gauge file too, and a gauge test may write options. Whatever the untracked file ends up holding then carries into the next test. I want one abstract base class that snapshots both files after the form loads and writes both back before restarting. The two classes then inherit it instead of repeating the code. Keeping a per-class copy that reads both files would just duplicate the logic twice more.

The base needs two distinct protected fields, `shipped_ini` and `shipped_gauges`, so each class's rejection test keeps comparing against the right file. In SettingsTests, the folder-names-too-long test compares against `shipped_ini`. In GaugeTests, the nine-character-name test compares against `shipped_gauges`. The constructor can be Protected because the class is MustInherit. Any other test classes that change these files should probably move onto the base as well; that still needs a look.